On the runes war (dig) screen, the first single state's grid and item slot do not belong to their state. When the screen moves on to the third state, the item slot from the first state still shows. Each dig state should own its parts, so that only the active state's content is on screen and stale rewards from an earlier state do not linger.

The Prefabs table maps each UI type to holder objects and the children that sit inside them, so that hiding a holder hides its children too. For UIRunesWar, the table today lists only SingleState2 with CoinTextState2 and SingleState3 with CoinTextState3. SingleState1 has no entry, so SingleState1Grid and SingleState1ItemSlot are not tied to SingleState1. That is probably why they stay visible after the screen leaves state one. The arena test already checks that CoinTextState2 is gone once CoinTextState3 appears, and state one's slot needs the same treatment. The fix is to add a ("SingleState1", ...) pair holding both SingleState1Grid and SingleState1ItemSlot, next to the other two states. I am not adding hide logic in the screen code, because the table is already how the other states get nested. The comment above HUDARAMInfo says each dig state's "text" sits in its state. With grid and slot now included, "parts" is the accurate word, so I will reword it.

The test should extend the existing arena flow. After the mine's end time passes and CoinTextState3 shows, it should assert that SingleState1ItemSlot is not on screen, alongside the current CoinTextState2 check. The later assertions after tapping SingleDoBtn stay as they are. It is probably worth checking that the grid still shows while state one is active, and that nothing else relies on these two objects sitting at the top level.